When I open Show Ticklisting or Display Properties from a chart's context menu and then dismiss it, the chart should take input again right away. Ticklisting is dismissed with Escape or by closing it. Display Properties is dismissed with its Close button. Both windows belong to that chart, so the chart should wait on them while they are open. Once one is gone, the chart must not stay disabled or blocked. The tick rows and any colours picked but not applied should still be there the next time either window opens.

Both windows are kept around by hiding them instead of closing them. frmTickList's FormClosing always sets e.Cancel to True and then calls Hide, so Escape and the close box only hide it. frmSettings calls Me.Hide from both Button2 and Button1. Button1 hides only after every pen and brush assignment, so a failure part-way leaves the dialog open. I want the chart to open these windows as modal dialogs of itself. Then the chart is blocked only while the dialog is up, and I don't have to disable or re-enable it by hand. Once that is so, hiding is the wrong way out. In frmTickList, cancelling the close of a modal form fights ShowDialog, so I set e.Cancel to Not Me.Modal. When shown as a dialog it really closes, which ends ShowDialog. When shown modeless it still only hides, for reuse. A dialog closed this way is probably not disposed, so the same instance keeps its rows and swatches. frmSettings switches both buttons to Me.Close, still after all assignments in Button1. I still need to check the chart's menu handlers and make them show these forms with ShowDialog.

The test builds a chart with three intraday ticks and opens it with OpenChartIntraDayExist. A timer then dismisses any visible modal form: frmTickList through Close, and anything else through its Button2. The test clicks ShowTicklistingToolStripMenuItem and then ToolStripMenuItem7. After each click it asserts chart.Enabled. That pins down that each dialog ends on its own and leaves the chart usable.